Fortnite's config section names ("/Script/FortniteGame.FortGameUserSettings", "ScalabilityGroups", "D3DRHIPreference") and the client executable name are typed out as string literals again and again: in the optimization catalog, the config summary, the benchmark conditions and the process and install lookups. A single typo in any copy would quietly read or write the wrong INI section, or fail to find the game, and nothing would flag it. I want each of these names defined once and used everywhere, with the same files read and written as today.

Right now the Fortnite optimizations write their keys with Step.Ini, passing the section name as a literal. bShowGrass, bUseDynamicResolution and both FrameRateLimit entries go to "/Script/FortniteGame.FortGameUserSettings", and sg.TextureQuality goes to "ScalabilityGroups". The config summary reads the same sections with IniFile.Get, using its own copies of the strings plus "D3DRHIPreference" for PreferredRHI and PreferredFeatureLevel. The benchmark conditions code reads resolution and FrameRateLimit from the settings section. On the Windows side, "FortniteClient-Win64-Shipping.exe" appears in FortniteRunning and in both install-path probes.

None of this is broken today, because every copy happens to match. The risk is drift. These strings carry meaning only because they match the game's files exactly. If one copy were mistyped, an optimization would write a section Fortnite ignores, or the summary would show "?" or "(default)" for a value that is actually set, and nothing would fail. The fix is one source for each name.

There is already an Fn helper in the catalog (Fn.F formats numbers for the INI), so it is the natural home. I'll add Fn.User for the FortGameUserSettings section, Fn.Sg for ScalabilityGroups, Fn.Rhi for D3DRHIPreference and Fn.Exe for the client executable. I keep them as plain string constants rather than wrapping them in something like a Step.FortniteIni helper. The reads in the summary and the UI go through IniFile.Get, not Step, so a Step-only wrapper would cover only half the uses. Constants also leave Step.Ini generic for any INI. For the executable, I keep the existing Path.GetFileNameWithoutExtension and the `FortniteGame\Binaries\Win64\` prefix and only swap the file name, so the process lookup and the path probes behave as before.

The constants must be exactly the old literals, including case and the leading slash on the settings section. Whether IniFile matches section names case-sensitively is something I should still check, but matching byte for byte avoids the question either way. In the VRR frame-cap step I'm also shortening System.Math.Max to Math.Max. That only compiles if the file has `using System`, which I need to confirm or add. The cap logic itself stays the same: the higher of 60 and the max or current refresh rate minus 3. The summary still contains System.Math.Round and fully qualified Globalization names, which I can leave alone since they are not duplicated literals.

Beyond the files I'm touching, other places probably still hold copies of these strings: apply and restore code, other Fortnite catalog entries, or tests. So I'll search the whole project for each literal and replace what I find, leaving the constant definitions as the only copies. Comments that mention GameUserSettings.ini by file name can stay, because they describe the file, not a lookup key.

A test should check that each constant equals the literal the game uses. It should also check behavior: running Summary on a sample GameUserSettings.ini gives the same rendering mode, resolution, frame cap, 3D resolution, view distance, shadows, V-Sync and window mode as before. Applying fn-frame-cap-off and fn-textures-low should write FrameRateLimit and sg.TextureQuality into the same sections as they did. For fn-frame-cap-vrr, a profile with DisplayMaxHz 0 and DisplayHz 144 should still produce a cap of 141.